The provider-count fields in ShareNotificationManager and LegacyShareNotificationManager have cryptic names, mw_ProviderCount and mm_ProviderCount. Nothing but a doc comment says which one counts social-media providers and which counts instant-messaging providers. The constructor parameters (in_App, pv_App, cnt), the m_zipFileriginal field and the local wpram in the share-success handler are also unclear or misspelled. This makes the enumeration and lookup code hard to read and easy to get wrong. Rename these in both classes so each name says what it holds. Behaviour must stay exactly the same.

ShareNotificationManager holds two provider lists, m_socialMemoryList and m_imMemoryList. Each stores native provider-entry addresses as long. Alongside them are two counts, mw_ProviderCount for social-media providers and mm_ProviderCount for instant-messaging ones. SetProviders, in another partial file, fills the lists through SortProviders and then copies the list sizes into those counts. CatchSMProviders and CatchIMProviders set m_kind and report whether the chosen count is positive. The enumerator advances m_itemPosition and compares it against the matching count. GetProvider returns null unless the position is above -1 and below the count for the current kind. IsEnable is true when either count is positive.

The trouble is only in the naming. "mw_" and "mm_" differ by one letter and hint at nothing, so every comparison in the enumerator and GetProvider forces a trip back to the doc comment. Swapping the two would compile cleanly and quietly pair the social list with the IM count. Renaming them m_socialProviderCount and m_imProviderCount ties each count to its list by name. The same applies to the constructor parameters: hostWindow, providers and count describe what they are, where in_App, pv_App and cnt do not. The temporary IntArray only exists to feed SetProviders, so I can pass new IntPtr(providers) directly. m_zipFileriginal is a plain typo for m_zipFileOriginal. In the share-success handler, the local wpram becomes wparam, and the stray "//wparam" comment above it goes away. The trailing comment already explains the layout: ProviderKind in the high half, command id in the low half.

I am keeping this to private members, locals and constructor parameter names, so nothing visible to callers or the native side changes. I leave mw_QuavoTor alone for now. Its meaning is unclear, but it is the host window pointer used for SendMessage, and renaming it is a separate decision. ShareSucess is misspelled too, but it is probably bound to the IWpfNotificationManager contract, so fixing it would ripple into the interface and its users. That needs its own look rather than riding along here. The field-level doc comment has to name the new fields so it stays accurate.

Because both classes are partial, the fields are written in other files. Each SetProviders assigns the counts there and needs the new names, or the build breaks. LegacyShareNotificationManager has the same fields, constructor signature, typo and wpram local, so it gets the same renames to keep the two in step. Any other use of m_zipFileriginal in either class, in files I am not editing right now, still needs a search. A missed one is a compile error, not a silent bug, so the build will catch it.

On edge cases, the arithmetic stays exactly as it is. The wparam expression shifts (ushort)m_kind left by 16 and ORs in UpdateProviderWorkflowCommand. GetProvider keeps its position > -1 and position < count checks, and ReleaseProviders still zeroes both counts and clears both lists. The one real risk is crossing the two counts while renaming, so I check each site against its list: social count with m_socialMemoryList and KindSM, IM count with m_imMemoryList and KindIM.

A test should pin the behaviour the names are meant to protect. Build a manager from a native array holding some social and some IM entries. Then check that CatchSMProviders and CatchIMProviders return true only when the matching kind exists, and that enumeration stops after the right number of items for each kind. GetProvider should return the entries from the correct list and null at the reset position and past the end. After ReleaseProviders, IsEnable should be false. Run the same checks against the legacy class.